The game's sections don't agree on how screens are identified. Some use GameSectionIds with upper-case names like HELP and MENU. Others use Sections or SectionId with different spellings for the same screens. So the help/options screen, the main menu, settings and the rest are reached through several parallel naming schemes. That makes navigation easy to break: a screen can report one id while its neighbours send players to another. We want every section, including the help/options screen, to use one shared set of screen identifiers. We also want unused imports dropped along the way.

The help/options section reports its Id as GameSectionIds.HELP. Its button callbacks send the player to GameSectionIds.MENU, SETTINGS, RECORDS, HOW_TO_PLAY_CONTROLS, TIPS and CREDITS by setting Engine.Game.NextGameSectionId. Other sections use Sections.MainMenu, Sections.HelpOptionsMenu or SectionId.ChampionshipScoring for screens that overlap with these. Since everything is cast to int, nothing stops two schemes from giving different numbers to the same screen. I am moving every section onto GameState. Here that means HelpOptions for the Id, and MainMenu, Settings, Records, HowToPlay_Begin, Tips and Credits for the targets.

The how-to-play button is the one that needs care. It used to point at HOW_TO_PLAY_CONTROLS. The first how-to-play page now identifies itself as GameState.HowToPlay_Begin, and its back button returns to HelpOptions. So HowToPlay_Begin is the right entry point. The other sections should also agree on HelpOptions as the way back: settings returns there, and so does the last how-to-play page. I should check that no help/options button can target a state that no section claims as its Id. I should also check that Records, Tips and Credits exist in GameState with those names. I'm also removing the usings for Barrage.RenderProcesses, LittleRacers.Language and Barrage.Scenes.Transitions. They are probably unused, but I need to confirm the file still compiles without them.

Every other section file has to move over in the same change, or the casts will mix schemes. Once nothing references the old enums they can probably be deleted, which is worth confirming. A good test walks the menu graph. For each section, its Id should be unique. Every NextGameSectionId a button sets should match some section's Id. Help/options should round-trip with main menu, settings and how-to-play.